Two problems in the logon helper affect users whose credentials or data source contain non-ASCII text, or who sign in more than once. First, the length prefix on strings passed to the native DLL counts characters, so it can disagree with the ANSI bytes that are actually copied. Second, the cached ADO.NET connection string is built once and kept for the whole process, so after a new sign-in, a direct connect or a copied logon, queries still go to the old server with the old credentials. Both should follow the current login.

The conversion helper fills a fixed buffer of MAX_PARAMETER_LENGTH. It copies the ANSI bytes starting at index 1, but the length byte at index 0 is set from unicodeString.Length. For ASCII the two counts match. When a character encodes to a different number of ANSI bytes, the prefix no longer describes the payload, and the native side probably reads the wrong span. The prefix should describe what is in the buffer, so I use ansiBytes.Length. Convert.ToByte still throws OverflowException past 255, but now on bytes rather than characters. I update the comment to say so. I still need to check whether anything upstream already limits input to fit the buffer.

ConnectionString builds sqlConnectionString lazily and keeps it for the process. The only way to reset it is for setConnectionString to pass null. So a second sign-in through Display, TryDirectConnect or CopyLogOn leaves the earlier string in place. I could rebuild the string on every read, but that would wipe out a value a caller deliberately set through setConnectionString. Instead I clear the cache at the start of each of the three sign-in entry points, so the next read rebuilds it from the current Username, Password and Datasource. Clearing at entry also covers a failed attempt: a stale string from the previous session is not handed out after a logon that did not succeed. I also rewrite the getter's comment to describe the new lifetime.

Tests should check that a string containing characters that differ in ANSI byte count gets a prefix equal to the copied byte count. They should also check that reading ConnectionString after a second TryDirectConnect with a different data source reflects the new one.